The headless host that builds and boots the game scene does not produce a scene the game can actually run in. The locator and recipe services are attached to the kitchen as if they were components, but they are plain classes. The kitchen has no camera spots, clickable environment buttons or table visuals, and the main camera has no controller. Equipment and window content is only partly filled. Startup initializers all run after the scene is built, so anything meant to load before scene objects wake (such as the enum registry) comes too late. Booting should give the scene the game expects, the way the engine would.

Right now the kitchen is built by adding "LocatorService" and "RecipeService" through builder.Add, as though they were MonoBehaviours. They are plain classes that the game's start creates and registers itself. I should do the same: construct each one and pass it to ServiceLocator.Instance.RegisterInstance. Then anything resolving them through the locator finds real instances instead of a failed component add.

The kitchen is also missing what the locator is supposed to find. The camera controller needs a spot for every SectionOverviewID. For each value I'll make a child named "Camera" plus the ID's name, rotate it around the room at an even step of 360 divided by the count, and give it a CameraPositionComponent reported through a LocationReporter under that ID. Each EnvironmentButtonID then gets a button object with a BoxCollider and an EnvironmentButton. Its cameraPosition is the spot whose name matches the button ID. If no spot has that name, it falls back to the first spot, so a button with no matching section still gets a valid object rather than null. The dinner party's table visuals, filled one level deep, and the table light each need a LocationReporter with their DinnerPartyLocationIDs, because the tablet windows look them up. The scene camera gets AspectCamera and a CameraController that starts on the first spot.

Equipment filling is too shallow. Today only the equipment script itself is filled. Its RequireComponent attributes pull in other scripts that also hold serialized content, and those stay empty. Filling every MonoBehaviour on the equipment object at depth 1 covers them without my having to list the required types by hand. For the same reason, windows need one more level of content, so their fill depth goes from 2 to 3. The builder's Fill is changing alongside this: it now gives null serialized arrays of scene objects a placeholder element, flat AnimationCurves and materials for renderers, and it builds SubPrefab prefabs. So going deeper should produce objects the game can use, not just more null fields.

The ordering of startup initializers is the other real cause of failures. Boot currently builds the scene and only then calls EngineLoop.RunRuntimeInitializeMethods on the game assembly, which runs every marked method at the same moment. Unity runs the BeforeSceneLoad methods before scene objects awake and the AfterSceneLoad ones after. Awake code that reads the enum registry needs it loaded first. I'll write a local runner that takes a RuntimeInitializeLoadType. It walks the assembly's static methods, skips generic and parameterized ones, and invokes only those whose attribute matches the requested type. I'll call it once before Build and once after, and store the sum of both counts in scene.Initializers. A throwing initializer should not abort the boot. Unity logs the error and carries on, so I'll unwrap the TargetInvocationException and pass its inner exception to Debug.LogException. Other load types, such as SubsystemRegistration, are not run by either call. Whether any game methods use them still needs a look.

Some edge cases need care. The fallback to spots[0] assumes at least one SectionOverviewID exists, and the camera controller's initial ID makes the same assumption. Transform.Find matches by exact name, so the button-to-spot pairing depends on the two enums sharing names. Separately, the test harness that starts the host process needs to run it through dotnet exec with the test project's runtimeconfig, since the host assembly has none of its own.

A test should boot the scene and check several things. No exceptions should be logged during the frames. Both services should resolve from the locator. There should be one button per EnvironmentButtonID, each with a non-null cameraPosition. Scene.Initializers should count both the BeforeSceneLoad and AfterSceneLoad methods. Finally, a BeforeSceneLoad method should be observed to run before any Awake.